Several test classes each build their own game-file provider with identical setup code: a DefaultFileProvider over a folder, with no keys and no mappings, then initialized and mounted. Tests should mount sample game files one consistent way, the way the programs do, so the setup cannot drift between tests.

Right now CarTests builds a DefaultFileProvider inline before calling CarCommand.FindCar. ConversionDtoTests has a private Mount(paks), and ExportSessionTests has a Mount(game) that takes an EGame. All three do the same thing. They use top-directory search, a VersionContainer, a case-insensitive comparer, then Initialize and PostMount. The copies already differ. The car test and ConversionDtoTests pass a bare VersionContainer, while ExportSessionTests picks a game version with GAME_UE5_3 as its default. That kind of drift is exactly the problem.

I'll put a single Mount(paks, game = GAME_UE5_3) on the shared Support class and document it as mounting the way the programs do. One side effect is that the car and conversion tests now mount with an explicit UE5_3 container instead of a default VersionContainer. That probably matches what the programs use, but it needs a check. ExportSessionTests keeps its thin wrapper because its callers pass a game version. Once the call moves, the CUE4Parse.FileProvider and CUE4Parse.UE4.Versions usings can go from CarTests and ConversionDtoTests. The existing assertions, such as FindCar resolving "skoda fabia-RS" to SkodaFabiaRS, should pass unchanged.